Plans need to take extra server connections that get their own generated names, that can be found by name from a task, and that track changes to their server name. Today a clash of connection names goes through silently. Deleting a connection should send its tasks back to the plan's local server connection, so no task points at a connection that no longer exists.

A test should pin down the whole lifecycle of a connection the user adds. MakeNewConnection should hand back a connection whose name differs from those already in the plan. Setting its Parent to the plan should register it. A task's TaskConnectionName should then resolve to that same object. Its ServerInfo has to be worked out again whenever ServerName changes: a bogus server reports not accessible, and the configured server reports accessible. That implies ServerInfo should not be cached at construction, or at least should be dropped when the name changes.

For duplicates I throw MaintenancePlanException when a connection whose name collides is attached. Silently renaming it would hide the conflict from the user. ConnectionList should still hold exactly two entries afterwards, the local one and the added one, so a failed attach must not leave a partial registration behind. Delete on a connection has to reassign any task that references it to plan.LocalServerConnection rather than leave it dangling. I probably need to look at how CoreSQLTask resolves TaskConnection to confirm it follows that fallback.